The frame checksum validation in the reader library is hard to follow. The variable named for XOR actually holds a running sum of sums, and the STX check uses a bare 2. The code should read clearly, and validation results must not change.

Right now the validator seeds two accumulators with 61 and 104 and walks bytes 3 through 10. The first accumulator adds each byte. The second adds the first accumulator's running value after every step. Both are masked to 7 bits. Either one is replaced by 125 if it comes out as 2, because a checksum may not equal STX. The first is then compared with byte 11 and the second with byte 1. No XOR happens anywhere, so the name bytesToXor misleads anyone checking the algorithm against the reader's framing. The bare 2 hides the fact that it means STX.

I'll rename the accumulators to sum and sumOfSums to match the existing comment. I'll compare against the STX constant, which must still be 2 (that needs a quick check), rather than a literal. The arithmetic, seeds, mask and 125 substitution stay exactly as they are. I'm applying the same STX-for-2 cleanup in the ASCII frame builder, using ASC_STX. A test should pin down known-good frames, a frame where either checksum would otherwise be STX, and a corrupted byte 1 or 11 being rejected.